The fields in the `App` class carry names that have nothing to do with what they hold. `themeRefresher` holds the sleep-prevention scheduler, `layoutSync` holds the application layer coordinator, `activationListener` holds the brightness scheduler, and `blv` is simply unclear. Some fields also use PascalCase like properties. This makes the shutdown, resume and display-change paths very hard to review. In `OnExit`, for example, you cannot tell what is being disposed or in what order without looking up every declaration. Each field should have a name that says what it is, and behaviour should stay exactly the same.

Today the exit path in `App` reads as a list of misleading names. If the exit did not come through the quit sequence, `OnExit` abandons `layoutSync`, and that field is actually the `ApplicationLayerCoordinator`. The path then disposes `autoUpdater`, which is the `DeviceNameWatcher` for the primary display. Next it disposes `updateScheduler`, which is the `DisplayChangeDebouncer`. Then comes a branch that disposes either `themeRefresher` (the `SleepPreventionScheduler`) or the bare `displayWatcher` (the `SleepBlocker`). The comment says "scheduler or bare blocker", but the names never say that. Later, `idleWatcher` turns out to be a `PresetCommandHandler` and `telemetryClient` a `ChillModeScheduler`. `TrayController` is the single-instance guard, and `ActivationHandler` is the sequenced settings store. The cause is only naming. None of these fields does what its name suggests, and some are PascalCase, so they read as properties or types. One field is even named `HotKeyManager`, which is also the name of its type.

My fix is a pure rename of the field declarations and of every place that uses them, across all the `App` partial files. I am not restructuring anything, introducing wrapper properties, or regrouping services. The names I choose follow each field's role in `App`. That gives `sleepPreventionScheduler`, `sleepBlocker`, `applicationLayerCoordinator`, `brightnessScheduler`, `displayChangeDebouncer`, `primaryDisplayWatcher`, `singleInstanceGuard`, `sequencedSettingsStore`, `monitorSnapshotProvider` and `sessionSwitchGate` (for the `ExclusiveGate` that `BeginShutdown` runs through). The `NotificationAreaController` field becomes `identifyOverlay`, because `IdentifyDisplays` calls `ShowIdentify` on it. A broader cleanup, such as pulling disposal into a composite, would change ordering semantics I want to keep. So I am keeping this change mechanical.

Ordering is the thing to protect. In `OnExit`, each renamed field must stay in the same slot, so the disposal sequence does not change. The single-instance guard must still be released last, after the other services, as the comment requires. `shutdownCts` must still be cancelled before it is disposed. The either/or branch must still dispose exactly one of the scheduler and the blocker, because the scheduler owns the blocker when it exists. `SuspendLayersForResumeAsync` suspends the layer coordinator before it stops the brightness scheduler, and `ResumeLayersAfterResumeAsync` resumes them in reverse. Both orders stay as they are. In the quit sequence, the listener stop still starts first and is awaited after the theme and monitor stops. `isExiting` is still set only after the coordinator's `AbandonAsync` completes, and that flag is what keeps `OnExit` from abandoning the layers a second time.

`CloseWindowsAsync` disposes `osdOverlay`, the identify overlay and the hotkey/tray field. `OnExit` later disposes those same fields again. I keep that exactly as it is. Whether those `Dispose` calls are idempotent is worth a separate look, but it is outside this rename.

Other files have to change with this one. The launch-argument handling constructs the single-instance guard and the sequenced settings store. The local functions there refer to the layer coordinator, the sleep-prevention scheduler and the debouncer. The partial that declares the fields, and the quit-sequence partial, need matching edits as well. `CreateBrightnessScheduler` needs updating too: it passes the snapshot provider's `GetSnapshots` as a delegate and assigns the new scheduler back into the renamed field. `PendingCommand` gets a name that matches its declared purpose. I need to search the remaining partials and any XAML code-behind for the old identifiers, so that nothing is left behind or silently resolves to a type name such as `HotKeyManager`.

No behaviour changes, so the main check is that everything compiles with no references to the old names left. On top of that, a test around shutdown is worth having if the services can be substituted. It should assert that the single-instance guard is disposed after the others, and that only one of the sleep scheduler and the bare blocker is disposed. A second test should assert that resume suspends and resumes the coordinator and the brightness scheduler in mirrored order. Those are the orderings a careless rename could most easily break.